The camera and movement code for the diver uses misleading variable and parameter names. The "Mouse Y" value, which drives pitch, is called horizontal, and the "Mouse X" value, which drives yaw, is called vertical. A comment even has to warn about this. The candidate position is called positionSwitch. Please rename these so the names say what the values are. Behaviour must not change.

Right now Update reads "Mouse Y" into a local called horizontal and "Mouse X" into one called vertical. It passes them to handleCameraRotation(horizontal, vertical). There, horizontal is subtracted from _xRotation (pitch) and vertical is added to _yRotation (yaw). Each value is clamped to plus or minus rotationLimit. The logic is right, but the names are swapped relative to their meaning, and the comment exists only to apologise for that. In the movement handler, the proposed next position is named positionSwitch. That reads like a toggle, not a position. It is checked against y >= 1 and passed to _rigidbody.MovePosition only if it passes.

I'll rename the locals and parameters to pitch and yaw, and the position to newPosition. I'll also trim the comment so it no longer mentions a mismatch. I'm deliberately not swapping which axis feeds which rotation, and not changing any sign, clamp or threshold. Doing that would alter how the camera feels, and this is meant to be a pure rename. Every identifier is local or private to this class, so nothing else should need updating, though a quick search for handleCameraRotation would confirm that. A behaviour test doesn't really apply here. Any existing checks should still show the same directions for mouse movement and the same rule that moves going below y of 1 are dropped.